When an admin updates a ticket through the admin tickets screen, the CC addresses entered on the form are ignored. The update email also carries only the raw comment instead of the normal ticket template. CC'd people should receive the "Update Ticket : <subject>" mail, and its body should show the ticket number and its new status.

In the admin TicketsAdmin controller, the update path builds `toemails` from the session user and the assignee. It then calls `clsHelper.fnSendMail_Success(toemails, "", comment, "Update Ticket : " + subject, filelist)`. The `ccs` value from the form never reaches the mailer, because the cc argument is a literal empty string. The body is just `comment`, so recipients never see the ticket header. A `TemplateContent` body is probably already built earlier in that method. I still need to check that it holds the "Ticket #<id> - <status>" line for the new status. The fix is to pass `ccs` and `TemplateContent` into that call. Patching the helper or rebuilding the recipient list would be more work than this needs.

For the test, the existing super-user test posts to Admin/TicketsAdmin/UpdateTicket with `ccs` set to an empty string. I'll give it a unique address from `App.Unique("cc")` instead. Then I'll assert that `App.Mail(cc, "Update Ticket : Raised for")` contains "Ticket #{id} - In Progress". That covers both the CC delivery and the templated body. The assertions on the status the endpoint returns stay as they are.